The online sync code, which registers the firm with the online service and uploads recent tax invoices, still lives under the old OblaVio root namespace and refers to OblaVio.AppClass, OblaVio.MemoryTable and OblaVio.DataImport by full name. The rest of the application is moving to the GstBilling root, and new screens such as the Retailio forms are already written against it. This file needs to sit under GstBilling as well and resolve its helpers from there, so the project builds under one root namespace. Registration and upload behaviour must stay exactly as it is.

This file declares namespace OblaVio.DbClassOnline. The registration routine fills a BNAME_GODADDY from OblaVio.MemoryTable.clsBnameMemory after calling getDetailByBnameId with the first firm id. It then reads hardware details through OblaVio.AppClass.clsHardwareInfo and a date through OblaVio.AppClass.clsDate. The invoice upload builds a DbClass.SBT filter: M_ID, an F_DATE two days before today, the first firm id, and BIL_TAXABL set to the tax-invoice constant. For each row it looks up the party through OblaVio.MemoryTable.clsAmsMemory.getDetailById. The file also has a using for OblaVio.DataImport.

The reason for the change is the move of the whole project to the GstBilling root. The new Retailio forms already declare GstBilling.Retailio, import GstBilling.DbClass and call MemoryTable.clsAmsMemory without a prefix. Once the helper namespaces live under GstBilling, every hard-coded OblaVio. prefix here stops resolving, and so does the OblaVio.DataImport using. So the namespace declaration becomes GstBilling.DbClassOnline and the prefixes have to go.

I could swap OblaVio. for GstBilling. everywhere, but I would rather drop the root prefix and write MemoryTable.… and AppClass.…. The file already mixes styles: it uses AppClass.clsStaticMember, MemoryTable.clsAmsMemory.A_GSTIN and DbClass.SBT unqualified right next to the fully qualified calls. Those short forms resolve because C# searches the enclosing namespaces outward, so inside GstBilling.DbClassOnline it will find GstBilling.MemoryTable and GstBilling.AppClass. Using the short form everywhere makes the file consistent and avoids writing the root name into it again. Adding using directives for AppClass and MemoryTable would not work with how these names are used, since the code names the namespace segment itself.

I'll remove the OblaVio.DataImport using outright, since nothing in this file looks like it draws on it. I'll confirm that when it builds, and I'll also check whether DataImport gets its own GstBilling counterpart elsewhere. One edge case comes from relative lookup: if GstBilling.DbClassOnline ever gets its own member or nested namespace called AppClass, MemoryTable or DbClass, it would hide the root-level one. I need a quick look to make sure no such name exists there. The other reads in these methods stay as they are, including the LCK_DT assignment from SoftExpDt and the IS_RENDAREN branches. Only the qualification changes, not the logic.

Everything outside this file that refers to OblaVio.DbClassOnline needs updating too: callers of the registration and upload routines, and any code using clsDbClassOnlineStaticMember, BNAME_GODADDY or SBT_GODADDY by full name. Designer files and resources that carry the old root namespace probably need the same treatment. The project's default and root namespace setting should also be checked so that new files and embedded resource names come out under GstBilling.

To check the result, the first requirement is that the solution compiles with no OblaVio references left. Then the behaviour should be compared with before the move. Registration should still send the same firm name, address, city, district, GSTIN, mobile and office phone, plus the processor, disk, OS, MAC and computer-name values. The invoice upload should still select tax invoices for the first firm from two days back and resolve each party's GSTIN through clsAmsMemory. A run against a known set of local bills, with the uploaded rows compared to what was sent before, would confirm nothing changed beyond the names.